The level meters on the main form still use the app's own in-house AudioMeter control. They should use the AudioMeter from the shared control library, so the left and right meters stay consistent with the library's behavior. The form also needs to build and run against that library.

Form1 declares _audioMeterLeft and _audioMeterRight with the unqualified AudioMeter type, and the designer code creates them as Controls.AudioMeter. With the JalteTec.Controls using in place, that name resolves to the local control. I want the library meter, so I'm changing the field declarations in Form1 to DorviRen.AudioMeter and matching the designer's constructor calls. I'm using the qualified type name instead of a new using for the meter's namespace. Keeping the JalteTec.Controls using while importing another namespace that also holds an AudioMeter would probably make the bare name ambiguous.

Form1 and Program both pick up a using LanraVex. DorviRen probably resolves through it, but I still need to confirm that and check the project reference. The local AudioMeter class may now be unused, and it needs a look before anyone removes it. Designer-set properties like size and anchors have to exist on the new type. A test should check that both meters are DorviRen.AudioMeter instances and that the form builds and opens.